The console's call command for sending a method to an object rejects calls it should let through. It looks for a matching method on the target's own scripts and refuses with "has no method" or "takes a number" when it finds none. That rules out messages the engine itself delivers and methods whose parameter type the lookup does not understand. I want the call to go out the way SendMessage sends it, and the engine's own report to decide whether anything received it.

Right now Call finds the target by name, then walks every MonoBehaviour on it up through its base types, stopping at MonoBehaviour. It looks for a declared method with the given name and an arity of zero or one, to match whether an arg was given. From that method's parameter type it decides what to do with the argument. A GameObject parameter gets a lookup by name, a string parameter gets the raw word, and anything else goes through Number and Convert.ChangeType. Then it sends with DontRequireReceiver. So the lookup stands as the only check on whether anything exists to call. It misses anything the engine would dispatch that reflection over those types does not turn up. Its own error strings also replace the engine's.

I'll drop the reflection and pick the argument by a fixed order. If Number parses it, it becomes a float. Otherwise an active object of that name is passed. Otherwise the string itself is passed. I'll send without DontRequireReceiver so the engine says when nothing received the message. That makes the lookup, the Hierarchy helper and the System.Reflection import dead, so they go. I'll also update the comment on Call to state the order.

There are trade-offs. A method that takes an int or double no longer gets a converted value, only a float. Whether SendMessage coerces that or fails still needs checking in the engine. A word that is both a number and an object name resolves as the number. Call also no longer returns an error for a missing receiver, so the caller's output comes from the engine's log. Named(arg) is now called even when the arg is numeric, which is harmless. Tests should pin down that "3" arrives as a float, that an existing object name arrives as that GameObject, that an unknown word arrives as a string, and that a nonexistent target still returns "no active object named".